The collection-notice test for the statute-of-limitations criteria sets up the debtor configuration with a counterparty code that does not match the counterparty used by the "NOK/1/" transaction. Because of this the test's expectations do not reflect the real filtering. The configuration should name the correct counterparty so the test checks the intended behaviour.

The test sets the payment due date of the "NOK/1/" invoice to today's date plus a number of days. It then builds a WindykacjaDluznik configuration on account "200", with the limitation criterion and the day count, and restricts the configuration through ListaKth to a single Kth. Finally it asserts whether WykonajDoGen returns that transaction. The Kth is given as SYNORIX "K0003". The counterparty codes in the fixture data probably use a five-digit form like "K00003", so the restriction points at a counterparty that does not exist. That makes the "bierze" outcome depend on the code mismatch, not on the limitation criterion the test is meant to cover.

The fix is to use the correct code "K00003". I also need to confirm that this really is the counterparty on the NOK/1 settlement in the seed data. Nothing else has to change. With the fix, the test should pass for both the case where the transaction is picked up and the case where it is left out.